The XML writer for the Selmelix device entity no longer lines up with the shared XmlWriter element helpers. Its calls pass named arguments such as ns:, val:, obj:, objs: and arr:, and these probably do not match the helpers' current parameters, which seem to be element name, then a prefix, then a namespace manager, then the value. As a result the device probably cannot be written to XML. It should write the same elements in the same order as before, with no namespace, so that devices round-trip through the XML constructor again.

WriteXmlElementsAsync in SelmelixDevice first lets the base record write its child elements. It then writes about twenty device elements in a fixed order, from activeControlStatus through location. Most of them use the Safe variants of the helpers. logLevel, serialNumber, transactionUpdateDefaultFrequencySec and location use the non-Safe writers, and the comment says serialNumber and location do this to match the Get readers in the XML constructor. Every call passes ns:null plus a value argument whose name changes with the type: val:, obj:, objs: or arr:.

The trouble is in those argument names. The other entities I need to touch show the helper shape. SelmelixChargingStation currently calls them with defaultPrefix: null and nsmgr: null followed by the value, so the helpers probably take the element name, a default prefix, a namespace manager, and the value. FirmwareDefinition calls the same helpers with only value:. There is probably no parameter named ns, val, obj, objs or arr. Even where a name happens to bind, this file passes a single null where the helpers expect two namespace-related arguments. So these calls probably fail to bind, or bind to an overload nobody meant.

I could rename the arguments in this file to whatever the helpers declare today. That ties every call site to parameter names that have already drifted: the three entities each use a different spelling. Instead I will pass all four arguments by position: the element name, null for the prefix, null for the namespace manager, then the value. That is immune to parameter renames and reads the same in every entity. I will do the same in SelmelixChargingStation and FirmwareDefinition so the pattern is uniform. The remaining risk is positional ambiguity between overloads. Since the value type differs for each helper, this should still resolve to the intended method, but a compile of all three files will confirm it.

Behaviour should otherwise stay put. I will keep the order of elements, the choice of Safe versus non-Safe per element, and the call to the base writer first, because the XML constructor and any readers probably depend on them. The comment about serialNumber and location still holds and stays. Null handling is the helpers' own business and I am not changing it. Whatever the Safe variants do with a null Color, Firmware or GeocodePoints today, they will keep doing.

Other call sites need the same update, not just this file. The signing authority controller builds a SelmelixDevice, and its constructor call needs to agree with the device's current parameters. It now passes logLevel, transactionUpdateDefaultFrequencySec and address, and drops the model, siteId, billingAddress and the many null placeholders. That file also needs aliases, because the device-side request types and the application-side AddDeviceCertificateRequest share a name. Other entities that call these helpers with named arguments probably need a look as well.

A test should serialize a fully populated SelmelixDevice and read it back through the XML constructor, checking that every property survives. It should also assert the element order after the base elements. A second case should leave the optional properties null and confirm serialization still succeeds and the round trip keeps them null. This matters most for serialNumber and location, which go through the non-Safe writers and must always be present. Similar round-trip tests for SelmelixChargingStation and FirmwareDefinition would guard the other two call sites.